When a push notification is opened from the tray while the app is closed, the app starts at the fingerprint prompt. After the fingerprint passes, it goes to the general start screen, not the message the push was about. Opening a push should land on that message. Separately, fingerprint cipher setup failures currently vanish without a trace, which makes them hard to diagnose.

After fingerprint authentication, Start launches MainActivity with a fresh Intent that carries nothing from the splash activity's own launch intent. So whatever extras the push service attached, such as the command naming the message to open, are dropped before the main screen sees them. The simplest fix is to copy this.Intent's extras onto the new intent with PutExtras. That keeps the existing routing in MainActivity, which probably already reads those extras when launched directly. I'd rather do that than invent a separate hand-off channel. An ordinary launcher start has no such extras, so that case should behave as before, though it is worth a check.

While here, GetCipher's catch returns null silently. I'll log the exception message under a debug tag so fingerprint setup failures can be diagnosed; the null return stays. A test should log in, exit, relaunch with a news command extra, authenticate by fingerprint and expect the message screen rather than the start screen.